In the bonus shooting code, the ball's destination point is held in a local variable with the meaningless name `ppp`. Anyone reading how the ball flies to a ship or water placer has to work out what it means. The variable should have a descriptive name, and behaviour must stay exactly the same.

The shot routine builds a Vector2 from the local x and y of `m_placersShip[m_pos - 1]`. If `m_win <= 0`, it overwrites that with the matching entry of `m_placersWater`. It then passes the x and y to `m_ball.moveTo`, while `scaleTo` shrinks the ball and `onMoveEnd` is set to `onBallEnd`. The value is simply where the ball lands, so I will call it `target`. That matches the comment above it about a hit flying to the ship placer and a miss to the water placer.

This is a pure rename. The 1-based indexing, the `<= 0` test, and the tween arguments all stay as they are. The variable is local, so only its declaration, the reassignment in the miss branch and the two reads in `moveTo` need updating. I still need to check that no other local named `target` exists in the same method, because that would cause a compile error or shadowing. No new test is needed beyond confirming the project builds and that hits and misses still land on the same placers.